Parameters and locals in the Licensing code still use placeholder names like v, v1 through v4, which say nothing about their role. They should get descriptive names so the wrappers and handler add/remove loops can be read and reviewed without tracing every use. Behaviour must not change.

In this file, BuildFeatures takes four bools named v1 to v4 and hands them straight to HardwareInfo.CodeWriters.BuildEncodedDigest. GetProtectedString takes an int v, and its doc comment already calls it an index into the string table. The names carry no meaning. What the four flags mean individually is unclear from here, so I only give them positional names: first, second, third, fourth. The int becomes id, which fits the string-table lookup. Only positional calls are probably safe. Any caller that uses named arguments would break, so that still needs a check across the project.

The handler add/remove methods in the sibling files use the same v1/v2/v3 pattern inside their CompareExchange retry loops. Those get current, updated and seen, so the loop condition reads as "retry while the value seen differs from the one we built from". The loop logic stays exactly as it is. No new tests are needed. Existing tests should still compile and pass unchanged.